In the test city set up by the building scene code, only the school gets population targets for its coverage. The hospital, police, NAV, recycling, stadium and theatre are left at their default targets. So their coverage, the coverage signs and the happiness of the people who depend on them cannot be exercised in tests. Every service building needs the same coverage targets the school has, so that these buildings' effects can be tested.

Right now BuildingConfig is filled in with prices and with four population targets (4000, 8000, 16000 and 32000) for build and levels 1 to 3. These are set on schoolEngine alone. The other service engines (hospitalEngine, policeEngine, navEngine, recycleEngine, stadiumEngine, theatreEngine) keep whatever defaults they have, probably zero. That means coverPerc for them probably does not come out meaningful. I want a test where building a hospital on the Service plot turns a negative coverPerc into 1, shows "GOOD" on the Coverage Sign and raises the doctor's happiness. That test needs the hospital to carry real targets.

I'll loop over an array of the seven service engines and give each one the school's numbers. That beats copying four lines seven times. The business and house engines stay out on purpose, because they count jobs and homes, not people served. I'll say so in a comment and widen the header comment from "school" to "services". The test should pin down the hospital's coverPerc going from below 0 to exactly 1, along with the sign state and the rise in happiness.